The clean-up passes mangle some clusters. Input "क्ष्ा" should come out as "क्ष", losing its aa sign like the other consonants do, but today it keeps the sign as "क्षा". The reph marker on "शि" is dropped without putting the reph back, unlike its neighbours. "तंं" is left with a doubled anusvara. Converted text should come out correct in all three cases.

The clean-up runs as an ordered series of word.Replace calls, so an earlier row can take text that a later row was meant for. The ष row deliberately turns "ष्ा" into "षा", keeping the aa sign. Because the क्ष row comes after it, "क्ष्ा" already has its tail rewritten to "क्षा" by then, and the क्ष row never matches. I want to move the क्ष row to just before the ष row, with a comment saying why, rather than special-case the ष row. Longer clusters should go first. त्र and ज्ञ end in र and ञ, so the ष row doesn't touch them, and they can stay where they are.

Two single-row mistakes are nearby as well. Every other row with the "རརར" marker that doesn't already start with र् puts "र्" on the front, but "शिརརར" only drops the marker, so I'll make it give "र्शि". The "तंं" row maps the text to itself and does nothing, so it should collapse to "तं". A test should run all() on "क्ष्ा" and expect "क्ष". That pins down the order, because the old order gives "क्षा".